The vault service has to keep up with the renaming going on in the sync and messaging code. The workspace-updated message no longer describes a remote change under its old name. It now names a data update, and the service must still start a sync only when data changes for its own workspace. The file also has to build cleanly after the namespace changes, where a few short type names become ambiguous. Vaults must keep syncing on server-side changes without reacting to other workspaces or to other kinds of update.

Today `WorkspaceUpdated_OnWorkspaceUpdated` filters the shared event source on two things. The message's `UpdatedType` must equal `WorkspaceUpdatedType.REMOTE`, and its `WorkspaceName` must match the vault's `WorkspaceName`. Only then does it call `Sync(CALLER, "Remote workspace updated")`. The messaging enum now calls that case `DataUpdated`, so I switch the comparison to it and keep the workspace-name check exactly as it is. I also reword the comment to say "data updates". The other sync code is making the same kind of rename at the same time, for example `NoInternet` becoming `NoConnection`, so a plain one-to-one rename fits here. I don't want a looser check such as "any update for this workspace", because that would start a sync on update types that never triggered one before.

The build side needs more care. This file pulls in `SoldeLor.Event`. With that namespace in scope, `Path`, `Workspace` and `FileSystemWatcherWrapper` probably resolve to more than one type. I fix `Path` to `System.IO.Path` and `Workspace` to `DB.Client.Entity.Workspace` with using aliases. I qualify the `_FSWatcherWrapper` field as `SoldeLor.FilesystemChanges.FileSystemWatcherWrapper`, so the meaning stays the same and no call sites have to change. The `DB.Repository.Exception` import is no longer needed, so it goes.

A test should check three cases. A data-update message for this vault's workspace triggers a sync. The same type for another workspace does not. Any other update type for this workspace does not either.